The pin connectivity test never checks the highest-numbered pin. Pins are numbered from 1 up to MaxPins, yet the last pin is never driven as the pin under test and is never reported as shorted. A fault on that pin goes undetected. Every pin, the last included, should be tested and reported.

Pin numbers start at 1, as the comment says, but both loops use pinNumber < MaxPins or pinIndex < MaxPins. So they stop at MaxPins − 1. The main test loop skips driving pin MaxPins, and the mask decoding loop, which shifts incorrectlyLowMask right by pinIndex, never looks at the top pin's bit. This is a plain off-by-one from mixing 1-based pin numbers with an exclusive upper bound. The fix is to make both bounds inclusive, which keeps the 1-based numbering the rest of the code depends on. Renumbering the loops from 0 would also touch IsFixedPin and the Pins array indexing.

I still need to check that Pins and the PIO bit arithmetic are sized for index MaxPins. The comment says they are indexed from 0, so the callee probably subtracts 1. I should also check that shifting an int by MaxPins stays under 32. A test should put a short on the last pin and expect it to be reported.